WireHarnessInfo describes a wire harness and its parent organizer, but it sits in the Projects.Documents namespace even though it is not a document. It should live in QUADATO.Harness.API.Projects, so the API reads correctly for plug-in authors. GetWireHarnessInfo on harness occurrences must keep returning the same data under the new type name.

GetWireHarnessInfoImplementation in the shared Extensions class declares and builds a Projects.Documents.WireHarnessInfo. It opens the harness occurrence with HpdAccessBegin, copies the harness ID and Name plus the ParentOrganizer ID and Name, then calls HpdAccessEnd, all inside a try/catch. Once the type moves to the Projects namespace, the return type, the local variable and the constructor call all have to name Projects.WireHarnessInfo. The access logic and the fields copied stay as they are. I use the full qualification rather than a using alias because the method already qualifies its types that way. At the same time I make Extensions a partial class. I want to put a small helper that maps an API enum onto the program enum by member name in its own file, and I would rather not grow this file further.

The move spreads to other places. The workspace occurrence's GetWireHarnessInfo signature must change. Files that used the type through the Documents namespace need a using for Projects. Where a Projects.Report namespace now clashes with the Documents.Report class, as in ReportCreator, the class has to be qualified with its Documents namespace. A test should check that GetWireHarnessInfo still returns the harness and organizer IDs and names. If the enum helper gets a test, it should check that a member name missing from the target enum throws ArgumentException.